When tax or other withheld amounts are paid through Pay Liabilities, the payment doesn't show up when I search transactions by payroll category. It should, just as pay lines already do, so each category's full history can be traced in one place.

The posting builder for a liability payment turns each payment line into a debit to the category's payable account. It looks up the category through Database.FindById<PayrollCategory> and uses its name as the memo. It emits plain GeneralJournalLine objects, so the category id is lost once the journal is written. Pays already post through PayrollPosting, which carries PayrollCategoryId, and the find-by-category search probably relies on that. I'll build the debit lines as PayrollPosting with l.PayrollCategoryId set and widen that class's summary to cover liability payments. The credit to payment.AccountId has no single category and stays a GeneralJournalLine. Zero-amount lines are still filtered out.

The journal-type mapping probably also needs pay-liability and related payroll and refund events mapped to CD/CR rather than GJ. The test should record a Tax payment after a pay week. Searching PAYG Withholding should then return three rows: the two pays at zero debit and the payment debited with the paid amount.